Game.AddChampion throws NotImplementedException, so no champion can join a simulated set. It needs to register the named champion for the given team and athlete, apply the career's balance patch when none is given, and return the champion's ID.

Today AddChampion just throws, so no set can be built. I look up the ChampionInfo by name through Config and resolve the patch: an explicit one wins; otherwise I take the global ChampionPatch store's patch for that name (reached through the Banpick namespace); otherwise an empty PatchData. The Champion gets ID = Champions.Count, an AthleteCache of the athlete, and IsChange, and is added to Champions. The ID is its index, which holds while nothing removes champions.

The career patch must not be shared: a game rule may change a champion's patch. So Champion should copy it, starting a fresh PatchData and adding the given one, and expose it publicly. GetPatch, still unimplemented, should sum info and patch stats, keeping AttackSpeed and SkillCool as added frames. A test should check sequential IDs, the store fallback, an explicit patch overriding it, and that editing a champion's Patch leaves the career's patch untouched.